Migration treats an old service's appointment as a duplicate when its sync row simply appears more than once with the same remote event id, as the old service's history can leave it. Such repeats should be taken over as one appointment, not reported as invalid, so the Office 365 event isn't deleted as orphaned.

Right now the invalid-item query groups the live sync rows by AlvedorTerminId and, for every group with more than one row, reports every row after the first. It never compares RemoteEventId. So a record whose row was simply written twice, same AlvedorTerminId and same remote id, is flagged just like a real conflict where several remote events point at one appointment. What follows from being flagged probably keeps the appointment from being linked, and its event is then cleaned up in Office 365.

I'll keep the grouping and the "first wins" rule, but within each group skip the first row and report only rows whose RemoteEventId differs from the first row's. Three rows with three distinct ids still give two invalid entries. Repeats of the kept id give none. Mixed cases report only the foreign ids. I should check whether repeated foreign ids should collapse too; as written they would each be reported. The comment example needs updating. A test should insert a duplicated sync row for an old event, run the migration and assert the event is linked in office365SyncTermine and still exists in Graph.